Every job test class (legacy lobby, quest, start, lobby, title, unit, social, and others) carries its own private copy of the same three steps: run a host command, step frames until text shows on the screen, and find a free local port. The copies have already drifted apart. I want one shared definition that all test files use, so the player steps behave the same everywhere.

Each test class defines static Run, Until and FreePort. Run calls GameHost.Execute and asserts that the output is null. Until steps EngineHost.RunUntil until GameHost.Screen() contains the text, within 300 frames by default. FreePort opens a TcpListener on loopback at port 0 and reads the port it was given. The copies differ in how Until reports a failure. Several append EngineHost.Exceptions[0]. The quest tests append the last exception instead. The unit and social tests append no exception at all. A new test class would just copy one of these, so the drift would keep spreading.

I'll move all three into a single static class. Each file then imports it with `using static`, so the call sites stay as they are. For the shared Until I'll go with the majority and report the first recorded exception when a wait fails. This changes what the quest tests print, and the unit and social tests now get exception detail they did not have before. Each file's System.Net.Sockets import becomes unused, and so does System.Net where nothing else in the file needs it. The remaining classes not covered here probably need the same edit. Nothing should change for passing runs. Only the wording of failure messages shifts.